The axis range calculation fails whenever a tenth of the data span exceeds roughly 3.16, because the rounding call only accepts 0 to 15 digits. It also fails when Min equals Max. The lower bound should round to tens, hundreds and so on for large spans, and a flat range should still get a usable axis.

Right now the lower bound is computed by rounding Min minus a tenth of the span to the digit count -Convert.ToInt32(Math.Log10(tenPercent)). Once tenPercent is large enough that the log rounds to 1 or more, that count is negative, and Math.Round rejects it with an out-of-range exception. When Max equals Min, tenPercent is zero and the log is negative infinity, so Convert.ToInt32 throws before rounding starts. Both cases take the axis down instead of just picking a coarser bound.

I compute the digit count once, using 0 when the log is infinite, and pass it to a small private helper. The helper calls Math.Round(value, digits) for non-negative counts, so small spans behave exactly as before. For negative counts it divides by the matching power of ten, rounds, and multiplies back. Both branches use the same default midpoint rounding, so results stay consistent across the boundary. The odd-start correction goes through the same helper. A test should cover Min=0 and Max=100, expecting -10. It should also cover Min equal to Max, expecting Min rounded to an integer without throwing, plus a small span such as Min=2 and Max=12 that still gives 0.